The mouse detection refresh sometimes leaves the UI out of step with the actual mouse connection. The mouse states are written by a polling thread while the refresh pass is still reading them. Because of that, one pass can act on a mix of old and new values: wrong tabs shown, a wrong detected/not-detected event, or a recorded state that never matches what was displayed. Each refresh should act on one consistent reading.

Right now the refresh pass reads currLeftMouseState and currRightMouseState several times over. They are read once in the change check, then in the no-mouse test, then for each tab's SetActive on _mouseTabContainer children 0 and 1, then in the both-connected test that resets _activeMouseIndex, and finally when copying into leftMouseState and rightMouseState. The poll writes those fields from another thread, so a value can flip between any two of those reads. The pass might then decide "changed" on one value, toggle tabs using another, and store a third as the last known state. When that happens the next comparison can miss a real change, and the UI stays wrong.

The simplest fix is to copy both fields into locals once, right after the earlier code that may set currLeftMouseState to true, and then use only those locals for every decision and for the stored state. That gives the whole pass a single snapshot. I could add a lock instead, but then the poll side would need changes too. A snapshot is enough here because each flag is a simple bool. The two bools are still read separately, so they are not captured together. A change landing between those two reads is simply picked up on the next pass. A test should flip the fields mid-pass and check that the tabs, the event fired and the stored states all agree.